The legacy SOAP engine page is the last page before the bundle plans and applies, yet there is no way to keep the settings chosen in the wizard. Anyone who wants to repeat the same install on other machines has to click through every page again. The page should offer to save all of the chosen settings, including its own engine choice, as a batch script that runs a passive install. A failed save should be logged, not crash the installer. Cancelling the save should simply leave things as they were.

CustomEngineViewModel offers four choices: no legacy API (the default), a Windows service on two ports, a virtual directory in an existing IIS site, or a new IIS site. IsConfigValid decides whether the current choice is complete, and Model.IsPortAvailable checks the port for a new site. The page has no command of its own beyond what the base class gives it. Because it is the final choice before plan and apply, it is the natural place to export everything. I will add a SaveScriptCommand built with RelayCommand, which the page XAML still has to bind to a button.

The main risk is an incomplete script. This page's choice probably reaches the model only through OnAdvance, so a script written straight from the model would miss the engine settings. To avoid that, I check IsConfigValid first, then show a SaveFileDialog filtered to .bat with install.bat as the default name, then call OnAdvance, and only then call Model.SaveScript. I pass dialog.FileName, the full path, because SaveScript writes to exactly the path it is given and not into a folder. If the choice is invalid or the user cancels, nothing runs. I still need to confirm that OnAdvance only stores the choice and does not move to the next page. Exceptions from writing, such as a read-only folder, are caught and logged through Model.Log at LogLevel.Error, so the UI keeps running.

A test should pin down four things. An invalid choice never opens the dialog. Cancelling writes nothing and leaves the model as it was. The saved script carries the engine choice made on this page. A write failure produces a log entry and no exception.